The app kind for classic installed programs is getting a clearer name than "Machine". The code that gathers candidate names for an app must follow that rename, so desktop programs still contribute their install folder name and registry key name when matching leftovers.

Today the name-gathering code in Names adds two extra candidates only for apps of kind AppKind.Machine. The first is the last segment of app.Location, and only when the location is non-empty and was declared rather than derived (LocationDerived false). The second is app.KeyName, unless LooksLikeGuid matches it, with Inno Setup's "_is1" suffix cut off. The enum member is being renamed to Desktop, probably because "Machine" wrongly suggests a machine-wide install, so both checks have to name AppKind.Desktop. Keeping Machine as an alias would leave two names for one kind, so I am replacing it outright.

Nothing else in these conditions changes: the Location.Length and LocationDerived checks, the GUID test and the suffix trimming stay as they are, so behaviour should be identical. Every other reference to the old member across the project still needs a look, including switches and any saved or serialized kind values. A test should confirm that a Desktop app with key "Foo_is1" yields "Foo", that a GUID key adds nothing, that a derived location is skipped, and that other kinds get neither candidate.